When a double is stored through SetValue, the text that is produced includes digit-group separators, for example "1,234.500000000". Those separators corrupt the stored value and get in the way of parsing it back or passing it on to the receiving system. Doubles should be written as plain fixed-point numbers with no grouping.

Today the double overload of SetValue formats with "N9" under csysCurrentServerCultureInfo. "N" is the number format specifier, so it adds the culture's group separator on top of the nine decimal places. Any value of 1000 or more comes out with separators, and depending on the server culture that separator can look like a decimal point. The fix is to switch the specifier to "F9". It keeps the nine decimals and the same culture object, so the decimal separator still follows that culture, but it drops the grouping.

I won't move to the invariant culture here. The Int32 and float overloads also format with the server culture, so changing the culture belongs in a separate decision. Negative values, zero and very large magnitudes should all still produce plain digits. A test should format a value such as 1234567.5 and check that the text has no group separator and exactly nine decimals. Code that reads these fields back and expects separators probably needs a look.